Several names in the view-model code are misspelled or misleading. There is a triple-m command field, lambda parameters called "paramer", and a local "projecName". One backing field, `_radioCmd`, has nothing to do with the property it stores. These make the code harder to read and search, and the names should be cleaned up without changing behaviour.

In this file the slider command's backing field is spelled `m_sliderChangedCommmand`, with three m's. The public property `OnSliderChangedCommand` lazily creates a `GeneralCommand` that forwards its parameter to `SliderChangeValue`, stores it in that field, and returns it. I only want to rename the field to `m_sliderChangedCommand` at its declaration, the null check, the assignment and the return. The public property name stays as it is, so XAML bindings to `OnSliderChangedCommand` are not affected. Because the field is private, no other code should reference it, but a search for the old spelling is still worth doing.

The same tidy-up happens elsewhere. `paramer` becomes `param`, `projecName` becomes `projectName`, and `_radioCmd` becomes `_maxMainCloseBt` to match `maxMainCloseBt`. There is no logic to test beyond the build succeeding. A quick check that the slider command still fires and returns the same cached instance is enough.